The closing-entry template screen (BTKC) is a separate form that repeats almost everything the BTXK/BTKH/BTGT template screen already does: same grid of account, side, content, debit and credit columns, same load, add, delete and close behaviour. Each fix or layout tweak has to be made twice, and the two screens already drift apart. I want the closing-entry screen to reuse the existing template grid form and keep only what is really its own. That covers its column fields, side values, title, row order, table creation, new-row defaults and edit checks. Nothing should change for users of either screen.

Today frmBTXK serves the BTXK, BTKH and BTGT tables. On load it picks a language title key from ten_bang ("mnuDulieu_KHO_TLXKHO" for BTXK, otherwise "frmBTXK_" plus the table name). If the table is missing, it creates it with createtbl_BTXK or createtbl_BTNH. It fills the account lookup and loads public rows ordered by TKDC, [Level], ID. A new row goes under the stock account of the focused row, and any cell edit goes straight to DanhMucLuoi.sua. frmBTKC is its own XtraForm with its own designer. It does the same steps with BTKC, "frmMain_mnuDulieu_TLBTKC", createtbl_BTKC and an ORDER BY of Muc, ID. It inserts rows with its own defaults and checks edits in its own CellValueChanged handler.

The cause is plain duplication. The grids differ only in field names (Muc, COMMENT, SODUTK, NOCO instead of Level, Comment, TKDC, Loai), the NO/CO side values, and a few behaviours. I will make frmBTKC derive from frmBTXK and give the base a few seams. The title key and the row order become protected fields that the constructor fills, with the old values as defaults. Table creation, adding a row and accepting an edit become protected virtual methods. The base's own versions keep exactly today's logic, and validation returns true. The cell-changed handler calls DanhMucLuoi.sua only when the check passes. conn, ten_bang and loadData become protected so the subclass can pass loadData to DanhMucLuoi.them.

I could have added more ten_bang == "BTKC" branches inside frmBTXK, as its constructor already does for BTXK. That would pull the closing-entry defaults and validation into a form that has nothing to do with them, and the branches would keep growing. Passing every difference through constructor parameters would be just as clumsy. Overrides keep the BTKC specifics in one small class.

Timing matters. The base constructor sets tieuDe from ten_bang, then the subclass constructor overwrites tieuDe, thuTu and the column field names. Load runs later, so the overridden values are the ones used. The BTKC Loai column is set to 70/60 of its current width, not to a fixed value, because the grid may already have fitted its widths. repLoai's items are cleared and replaced with NO and CO. The row order is concatenated into SQL, but it only ever comes from class code. Delete and close stay in the base. The delete handler probably already works through ten_bang, which is "BTKC" here, but I still need to confirm that.

Other pieces follow. The designer fields the subclass touches (gvwDM, repLoai and the four renamed columns) must become protected. frmBTKC loses its designer and its using lines for System and XtraEditors. Its own column reference changes from colDM_COMMENT to colDM_Comment. It sets Name to "frmBTKC" so anything keyed on the form name still matches. Callers keep calling new frmBTKC(conn).

A test should check both sides. For BTKC: the title key used, rows sorted by Muc then ID, the table created through createtbl_BTKC when missing, and a new row getting Muc = row count + 1, NO and 911. An edit that fails the check must not be saved, and the side dropdown must offer only NO and CO. For BTXK, BTKH and BTGT: title, ordering, table creation and add-under-account must behave as before.